Restarting a running modifier effect at a different level only resets its timer and changes the level. The stat changes from the old level stay in place, and the new level's values are never applied. Stats then end up wrong, and they drift further when the effect later reverts. A restart should leave the stats exactly matching the new level.

Today `Restart` does two things when `effectCoroutine` is non-null: it sets `time` to zero and assigns `Level`. Every getter, `Duration` for example, reads the current `Level`. So when the running effect later reverts, it subtracts the new level's values even though the old level's values were added. The result is a net stat offset that never goes away. The doc comment on the getters even calls this out as a caveat.

My fix is to stop the running coroutines, call `RevertEffect()` while `Level` still holds the old value, then reset `time`, set the new `Level`, and call `Activate()`. The order matters: the revert has to happen before the level changes. I'm using `StopAllCoroutines` rather than letting the old coroutine run on, so it can't revert a second time at the end. I still need to check that `Activate` reassigns `effectCoroutine` and that `RevertEffect` doesn't also null it in a way that breaks this. A test should raise the level mid-run, then check the stats at the new level and after expiry confirm they return to the baseline. I'll update both doc comments to match.